Once the player has answered the startup controller question, switching controller use off in the gameplay options should leave the "usingcontroller" preference readable as the number 0, show the cursor again, and reload with the option shown as off. Nothing checks this today, so a regression would go unnoticed.

The existing test runs StartTests.Run with an empty answer and checks that ReWiredMouseHider.UsingController is set and the cursor is hidden. That is where the answered-question state already exists, so I extend this test instead of writing a new one. The options screen's switch can write "on"/"off" as text, while the answered question path stores a number. Other code probably reads the preference with GetInt, so a text value would make the player's choice silently fail to load. I look up OptionsGameplayScreen with FindObjectOfType and includeInactive set to true, because the screen is probably not active at that point. Then I call SetUseController(false) and LoadGameplayOptions to go through the real save and reload.

The test checks three things together. GetInt("usingcontroller", 1) should return 0. The default of 1 matters: if a text value or a missing key falls back to that default, the check fails. The cursor should be visible. The "hideon" toggle under UseControllerToggle should be off after reload. I compare all three as one tuple so a failure reports the whole state. The change touches only this test, so whether the production code already writes a number still needs a look.